The Set command for provisioning scheme metadata runs the operation but throws away the operations dictionary it gets back, so the user sees no output. Add already emits these results on success. Set should do the same, so its output is consistent and scripts can use it.

Right now the command calls this.Proxy.SetProvSchemeMetadata with the replace flag set to true and returns the ReturnRecord directly. The out parameter ops, which holds the operations that succeeded, is filled in and then dropped. The comment even says nothing is written out. Add, which passes false, writes the dictionary to the pipeline, so the two commands behave differently even though they make the same call.

I'll keep the ReturnRecord in a local and call WriteObject(ops) only when result.IsSuccess is true and ops is non-null, then return the record unchanged. That way error handling elsewhere still sees the same value, and a failed or partial call emits nothing, which matches what Add does. The null check covers proxy paths that may leave ops unset. I'll update the comment to match. A test should check that a successful Set emits the dictionary once, and that a failure emits nothing and still returns the failing record.